The XAML namespace parser and the user-joint attached-property handling are hard to read. Variable names like `namespaces`, `ns`, `nst` and `j` hide what the values are. The split pieces of a namespace value are parts of one namespace, not separate namespaces. I want clearer local names so maintainers can follow the code, and the behaviour must stay exactly as it is.

The parser splits a value such as "clr-namespace:A.B;assembly=C" on ';' and puts the pieces into an array called `namespaces`. It loops over them as `ns` and trims each into `nst`. The name is misleading, because each piece is one part of a single namespace mapping: the clr-namespace part or the assembly part. I'm renaming these to `parts`, `rawPart` and `part`, which matches the existing comment that already talks about "parts". In the joint code, the single-letter `j` for the cast `UserJoint` becomes `userJoint`. This is a rename only. The `Length > 14` and `Length > 9` guards stay exactly as they are, along with the `StartsWith` checks, the `Substring` offsets and the trailing whitespace on the assembly line. The rule that a bare key leaves its value as "" is kept.

All the renamed identifiers are locals, so nothing outside these methods needs to change. A test should still pin down the existing behaviour. A full value yields the expected CLR namespace and assembly. A part that is only "clr-namespace:" or "assembly=" leaves that value empty. Whitespace around the parts is trimmed.